The local-database helpers on OptDatabaseService are named as if they were asynchronous (InsertUpdateDataInDBAsync, DeleteDataByPrimaryKeyInDBAsync, and so on), but they run synchronously and return a bool or nothing, not a task. At every call site this reads like an un-awaited, fire-and-forget write. That makes code which reads the table straight after writing look racy, even though it is not. The helpers should carry names that say what they do, with no change in behaviour. While in here, the oddly named variable holding the due-time-entry response should get a name that says what it holds.

In this file, each data-pull routine fetches a list from the server and loops over it, calling OptDatabaseService.DefaultService.InsertUpdateDataInDBAsync(item) for each row. Right after the loop it reads the table back, for example through db.Table<GroupTask>().ToList(), db.Table<TaskType>(), db.Table<Project>(), or PullFromLocalDBWithQuery<AllocatedProject> and PullFromLocalDBWithQuery<TimeEntry>. The deleted-time-entry block does the same kind of thing. It writes the newest deleted record with ID = 1, then calls DeleteDataByPrimaryKeyInDBAsync<TimeEntry> for every record in deletedTERecordList. None of these calls is awaited, and the method signatures show why. InsertUpdateDataInDBAsync returns bool, FindDeleteInsertDataInDBAsync returns void, and the delete methods return bool. They are plain synchronous SQLite calls.

So the problem is the names, not the behaviour. The "Async" suffix tells a reader, and probably some analyzers, that the call returns a task and may still be running. Read that way, each loop-then-read-back pattern looks like a race, and the unawaited calls look like dropped tasks. Someone "fixing" that could add awaits or Task.Run wrappers and make things worse. The code only works because the writes finish before the read-back, so the name should say that.

There are two ways to line the names up with reality. One is to make the methods truly async and await them everywhere. That would turn these pull routines and the sync service into async methods all the way up, and it would change ordering and threading in code that works today. The other is to drop the suffix so the names match what the methods already do. I am taking the second way. It is a pure rename, so its risk is limited to missing a call site, and the compiler catches that. I am renaming all of the family together: InsertDataInDB, InsertUpdateDataInDB, FindDeleteInsertDataInDB, DeleteDataInDB and DeleteDataByPrimaryKeyInDB. Renaming only some of them would leave the naming inconsistent.

Besides this file, the declarations in the database service need the rename. So do the callers in the time-entry sync service, including the FindDeleteInsertDataInDB call for offline entries and the delete-on-success and delete-on-error paths, and the test project, which seeds rows through InsertUpdateDataInDB. The crash-mail labels passed to GenericMethods.SendCrashedMail inside those methods also mention the old "InsertUpdateDataInDBAsync" name, and I will change those strings to drop the suffix. I still need to search the rest of the project for any remaining "InDBAsync" references, including platform-specific projects, because anything left over will fail to compile.

The due-time-entry block assigns the result of GetResponseFromServer<DueTimeEntryCount> to a variable called aPIResponseModel. That name is unclear, and it hides the fact that the value is a list whose first element becomes _dueTimeEntryCount. I will call it dueEntryCounts. The null-or-empty check and the fallback of setting _dueTimeEntryCount.Data to "0" stay exactly as they are.

No edge cases in behaviour arise, because no logic changes. The return values are still ignored in these loops, just as they are now. For testing, the main check is that everything compiles and the existing tests pass once they use the new names. The scenarios that seed a local TimeEntry and then let a sync or a twelve-hour refresh run depend on the write being visible immediately, so they already cover the synchronous contract the new names describe. A focused test could pin this down further: write a row with InsertUpdateDataInDB and read it straight back in the next statement, with no awaiting or delay.